The Amazon SDK object-storage metadata type no longer takes the parent folder path through its constructor; it now takes it as a named property. The object entry handler still builds it the old way, so it has to follow the new shape while the serialized metadata stays the same.

Right now `ObjectEntryHandler` builds `AmazonSdkObjectStorageMetadata` by passing `Path.GetDirectoryName(s3Object.Key)` as a constructor argument. It then serializes it with `JsonParser`, falling back to an empty string if that returns null. The metadata type is probably being reshaped to expose `ParentFolderPath` as a settable or init property. That likely matches how the other providers' metadata types are being handled in this round of work, and it makes the JSON round-trip more predictable. The positional call no longer fits that shape.

The fix is to set `ParentFolderPath` in an object initializer. I am not adding a new constructor overload, which would keep two ways to build the same thing. The value itself does not change. A null key still goes through `GetDirectoryName` as before, and the `?? string.Empty` fallback after serialization stays. Any other callers that construct this metadata positionally still need a look. A test should check that an S3 object with a nested key produces serialized metadata whose `ParentFolderPath` holds the key's directory part, with the same property name as before, so stored metadata stays readable.